In the path-finding gym, a path row whose path is already calculated or Ready shows only the "Ready (cached)" label. When that row is highlighted, no capsule appears on the map. A cached path should draw its visualization immediately, just as a freshly calculated path does.

Right now, when the row is set up, ClearCallbacks runs first. After that, only an uncalculated and not-Ready path subscribes to Calculated and related events, and the visualization is spawned from those handlers. The else branch handles the cached case. It only sets State to "Ready (cached)", so nothing ever calls SpawnMapVisualization for it. The fix is to call SpawnMapVisualization(LogisticPath) in that same else branch, next to the label, and to update the comment to match. I'd rather not subscribe the cached path to events it will never fire. A calculated path has no further notification coming, so drawing right away is the only way it gets a capsule.

For the test, the existing gym scenario already shows a "Ready (cached)" row at Dest (4, 8). I'll assert that the dump between the "Capsules" section and "Gym" contains the highlight colour #FF0000. That pins down that the highlighted cached row now has its own capsule.